The client wrappers no longer line up with the regenerated service client. It now exchanges the shared model types rather than its own generated copies, so wrappers that still name the old generated types (such as Services.Teacher) mismatch or fail to build. Callers should get and pass the same model types the service uses, with no duplicate proxy types.

Today the teacher wrapper's List, Archives, Add and Update already declare Teacher in their signatures. Their locals, though, are typed IEnumerable<Services.Teacher>, and that is what the Teachers_*Async calls are assigned to. The generated proxy probably now returns the shared model Teacher, so Services.Teacher is either gone or is a different type. Either way the local has to match what the proxy returns and what the method hands back. I'll retype each local to IEnumerable<Teacher> so it is consistent with the signature. I still need to check that Teacher resolves, through this file's usings, to the same model type the proxy uses and not to some other class.

I'm not fully qualifying the name here because the short name already works in these signatures. TermDates is different: that wrapper class has the same name as its record type, so there I have to spell out SelteRia.DBData.Primary.Model.TermDates. The same retyping is needed in the sibling wrappers for actions, sharing, subjects and any others that still name Services types. A build, plus a round trip through Add and Update that returns the service's records, should confirm the types flow end to end.